The generated controller files for CompanyProfiles and Operations in the Directory MVC project begin with long blocks of using directives. Many of them import namespaces the code in those files never touches. This noise makes the headers hard to read. It hides which libraries each generated controller really depends on, and it draws unused-using warnings in the IDE. It also ties the files to namespaces from other assemblies for no reason. The wanted outcome is that each of these generated files imports only the namespaces it actually uses, with behaviour and compiled output unchanged.

This partial class in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated opens with a wide import list. It pulls in MvcLib infrastructure, results, mail, notification, screen, search and file services. It also imports MvcBase credit management, repository and helpers, security and user contracts, ReferenceData client and MVC helpers, CommonBusiness controllers and extensions, Directory data contracts and legal helpers, Community country and location services, and AlneDex.Directory.Mvc.Controllers. From what the file's code references, only a few of these are needed: System, System.Web.Mvc, the MvcLib controllers and models, the MvcBase controllers, Fenlalio.CommonLibrary.Common, the Directory service contracts, AlneDex.Archive.Client and the CompanyProfiles models. The rest probably comes from a generic template that lists every namespace any generated controller might need.

I plan to trim each file's directives to what it references. I will not use global usings or a shared import file. The project targets System.Web.Mvc, so it is probably on an older C# version where global usings don't exist. Editing the generator template would be the more lasting fix, but that belongs elsewhere. The same cleanup applies to the sibling generated files in CompanyProfiles and Operations, which carry the same bloat.

The risk is that removing a directive breaks name resolution. That includes extension methods, such as AlneDex.CommonBusiness.Mvc.Extensions or helper namespaces whose static extensions are called without being named, and attribute types. A directive can also be removing an ambiguity today, and taking it out could change which type a simple name binds to. I need to rebuild the whole solution to confirm nothing fails to resolve, and check that no overload or extension method quietly resolves to a different target. The test that matters is a clean build plus the existing controller tests passing unchanged.